The Ahead1000 and Ahead2500 boost buttons on the run's HUD do not follow GameController's visibility events. Each button should appear only while its boost is offered and disappear once the boost is used or withdrawn, so players never see or tap a boost they cannot use.

GameController raises OnAhead1000Visible and OnAhead2500Visible. The current test only subscribes its own listeners and checks the order of the events: 2500 and 1000 shown, then both hidden after clicking Ahead1000. Nothing on the HUD reacts to those events. The scene setup builds the "Ahead" buttons with a UIButtonMessage that calls boost1000 or boost2500 on the controller, and their visibility is not tied to the offer. I'm giving each button a small component that subscribes in Awake, starts inactive, and toggles its GameObject only for its own type. It unsubscribes in OnDestroy so that handlers don't pile up across test games.

The test should check what is actually on screen rather than the order of events. Right after TapToStart, clicking Ahead1000 should fail with "No visible button". After waiting 1.1, Ahead1000 should exist. Ahead2500 should be absent because utilsAhead2500 is left unset. After the click, Ahead1000 should be gone, the count should drop to 1, and boosting should be active.